The test helper that builds a written logging selection gives L/Q CPU projects no common settings, and an L/Q CPU accepts no logging setting without them. It should include the common settings for L/Q CPUs, while RCPU and FX5CPU projects keep today's behaviour.

Today `Written` builds a `DZClientlibCommunicationData` with only `DriveNo` set to `PLCDRIVE_NO_ROM`, then adds two `LoggingSettingData` entries named LINE1 and LINE2. For an L/Q CPU the common settings have to go along, otherwise the CPU takes no logging setting, so the data this helper writes does not match what the settings form would send. The common settings are carried by `isBuffer`, so I set it from the project itself: true unless `ProjectFileData.IsRCPU_FX5CPU()` is true. Using the `dm` made by `NewProject` keeps the project type tied to the series and model passed in, rather than hard-coding a value per caller.

`Selection` in `OnlineJobsTests` needs the same rule, using `DataManager.GetInstance()`, so both helpers match the form. Tests should pin `isBuffer` true for an L/Q model and false for RCPU and FX5CPU.